The tip record screen cannot be finished. The navigation bar has no Save or Cancel button, so a driver cannot keep or drop what they typed. The screen also breaks in two common cases: choosing a unit when no job is selected, and typing a follow-up number on a record that has none yet. A saved tip record also does not say which of the site's waste-type units was weighed. The site the driver picks is not written to the current record until save, so checks made in the meantime see the old site. Drivers need to record tips end to end without crashes.

Right now `ViewDidLoad` only wires the site and unit buttons; nothing in the navigation item calls `OnSave` or `OnCancel`. I'll add a system Save item on the right and a Cancel item on the left, matching what the fuel stop screen does. I still need to check that the existing `OnSave` and `OnCancel` signatures fit a bar button handler, or wrap them in lambdas. When a site is picked from the list, the `Done` handler stores `m_selectedSiteIndex`, updates the label and calls `ValidFollowUpNumber`. But `_session.CurrentTipRecord.TipSiteId` keeps its old value. That validation probably reads the record's site, so I'll set `TipSiteId` from `tipSites[m_selectedSiteIndex]` there, before the check runs.

Two null dereferences need fixing. `ShowUomList` filters with `this._session.SelectedJob.JobNumber`, which throws when the screen is opened without a selected job. A null-conditional keeps the shared units, those with `ForJob == null`. Job-specific units only match when `ForJob` itself is null, and those are already kept. The follow-up check calls `FolluwUpNumber.Equals(txtFollowUp.Text)` on a value that is null for a fresh record. The static `string.Equals` gives the same result when the number is set and avoids the throw when it isn't. The null and blank guards after it stay as they are.

On save, the record gets `TipSiteId` and `Uom` but not the waste type that was weighed. I'll keep the active site in a local variable instead of indexing the array twice. Then I'll set `WasteTypeUom` to the site's entry whose `UOM` equals the chosen unit, falling back to the site's first entry. I choose the fallback over leaving the field null because the label may show a unit the site has no entry for, and a record with a site but no waste type is less useful downstream. If the site has no `WasteTypeUoms` at all, both lookups give null and the field stays null. Anything reading it afterwards should tolerate that; this still needs a look. The active-site ordering must still match the list order that `m_simpleList.SelectedIndex` comes from, as the existing comment says.

A test should cover the waste-type choice: an exact unit match wins, an unmatched unit falls back to the first entry, and an empty list gives null. It should also cover follow-up validation with a record that has no number yet, plus unit filtering with no selected job. The follow-up rules across sites can be checked through `FollowUpValidation` without the view.